Text drawn in a box on the Skia canvas ignores the requested horizontal alignment. Centred or right-aligned text is positioned from the box's left edge, so it spills left out of the box. Centred text should sit around the box's middle, and right-aligned text should end at its right edge.

DrawText builds an SKPaint through GetTextPaint, which probably sets TextAlign from the alignment argument. It then always anchors the text at x1 and uses y2 as the baseline. Skia treats the x passed to DrawText as the left, centre or right of the text according to TextAlign. So with Center or Right alignment, the text hangs around or to the left of x1, outside the box. The fix is to pick the anchor from the paint's TextAlign: x1 for Left, x2 for Right, and the midpoint of x1 and x2 otherwise. Reading TextAlign from the paint keeps it in step with whatever GetTextPaint decides. Mapping the alignment enum again here would duplicate that logic. The y2 baseline and the handling of y1 stay as they are. I'll update the comment to match.

A test should render "MM" into a bitmap with a box from 100 to 200 and scan for dark columns. For centred text, the ink should lie inside the box and be roughly symmetric about 150. For BottomRight, it should end near 200 without crossing it. The test uses a real font through the app, so it probably needs the shared "App" collection.